When a friend request is accepted, or another request change makes someone a friend, the Contacts page's friend list stays stale until it syncs again later. The request side already knows the friend list should refresh. The Contacts screen should show new friends straight away, without a manual reload.

Today ContactsViewModel subscribes to two events when it starts. _friends.Changed triggers ReloadFriendsAsync, and _requests.Changed triggers ReloadRequestCount. Both are unsubscribed when it stops. A request change only updates the request badge. Nothing tells the friend repository to fetch from the server, so a friendship created through a request does not appear until the next sync. The requests side raises a FriendsShouldRefresh signal, probably a new event on that type, which needs a look. I subscribe to it and call _friends.ForceSyncAsync(), discarding the task the same way OnFriendsChanged does. I rely on the existing Changed handler to reload the list once the sync lands. I don't reload locally, because local state isn't updated yet.

The subscription has to mirror the others. I add it where _started becomes true and remove it where it becomes false, so a stopped or restarted page doesn't leak handlers or double-sync. I still need to check that ForceSyncAsync handles its own exceptions, because a discarded task would hide a fault. A test should accept a request, check that the new friend shows up in the view model's list without any manual sync, and check that no sync fires after the page stops.